The first job test in PlayTests covers two things at once. It checks that a new game opens on the first dragon, and it also checks that a saved game reopens where it was left. The save-and-reload half repeats what the quit-and-restart test in SystemTests already checks. Each test should check one behaviour, so that a failure points to one cause.

Right now ANewGameOpensOnTheFirstDragonAndASavedOneWhereItWasLeft starts a game and checks the first dragon's name, MobHP "10", "Defeat 12 more!" and gold "0". It then goes on to play. It clicks the dragon ten times, unlocks level 3, broadcasts PreSetMap to jump there, adds 40 gold and quits. After restarting in the same directory it checks for ", Lvl 3", the kills-needed text, the saved gold and one session kill. That second half is about loading at start, which is what AGameQuitAndStartedAgainIsWhereItWasLeft in SystemTests is for. Keeping both makes a load regression fail in two places and blurs what the PlayTests job test is about.

I will cut the test down to the new-game checks and rename it ANewGameOpensOnTheFirstDragon. The opening assertions stay exactly as they are. The SystemTests comment should then say it covers Jobs 1 and 18, so that the saved half of job 1 is still accounted for. I still need to check that the SystemTests test really does cover a level, gold and kills round trip. I should also check whether the AddGold helper and the Messenger usage still have other callers in PlayTests.